The long DRX cycle offset setter in the eNodeB DRX settings validates the wrong thing. It checks the value already stored instead of the one being assigned. An out-of-range input can get through, and a valid input can be rejected. It should reject anything outside 0–9 and report the offending value.

Right now the setter for the long DRX cycle offset converts `this.m_iLongDRXCycleOffset` to an int, compares it against 9 and 0, and puts the same stored field into the exception text. The incoming `value` is never looked at before it is assigned. So setting 15 when the field holds 3 is accepted and marks `m_iLongDRXCycleOffset_IsDirty`. And once a bad value is stored, every later set throws, even a valid one, because the old value keeps failing the check. The error message also reports the old number, not the rejected one.

The fix is to check `Convert.ToInt32(value)` and include `value` in the message. The bounds stay inclusive 0 and 9, and the assignment and dirty flag still follow only after the check passes. Other DRX setters in this class probably follow the same pattern and should be checked for the same mistake. Tests should cover three things: 0 and 9 are accepted; -1 and 10 throw and leave the field and the dirty flag untouched; and a valid set succeeds no matter what was stored before.